The rule that decides a user table's level in the node tree is written out as one long condition, and the same condition is repeated in another form. It should be stated once, in a readable way, so both trees keep classifying tables the same way.

Today, when a leaf is built for a table, NodeType is Shi if there is no template node (mbNode is null) or if the template node is a Folder, Root or MbName. Otherwise it takes mbNode.NodeType. The same condition sits inline in another tree builder. A change to the rule in one place could easily miss the other, and the inline form is hard to read. I want a small private static helper that takes the template node's type as a nullable MbNodeType. Callers can then pass mbNode?.NodeType, and the null case falls into the same Shi branch as the folder-like levels. Behaviour must not change, and Title, ParentId and the other fields stay as they are.

The other file also needs to call TableNodeType. If both files belong to one partial class, a single definition is enough. If not, that class needs the helper as well, or a shared one, and that still needs a look. A test should check that null, Folder, Root and MbName all give Shi, and that every other level, for example Shi itself or any non-folder type, passes through unchanged.